The check classes build their descriptors with named arguments, so every call site depends on the exact parameter names of the shared descriptor and fix-proposal types. Those types need to change without breaking every check. The calls should keep the same values and behaviour while no longer depending on parameter names.

Today WildcardOriginWithCredentialsCheck creates its SecurityCheckDescriptor with named arguments Id, Name, Category, Severity and Needs, then sets Description and the other fields in an object initializer. The same form repeats across the CORS, cookie, JWT, header and leak checks, and VersionBannerCheck also names Summary and Rules on SecurityFixProposal. Named arguments bind each call to a parameter name, so renaming a parameter on those shared types probably breaks every check at once. Passing the values by position removes that coupling. The other option, keeping the names and matching each rename, would keep the coupling in place. The initializer block stays as it is.

The risk is order. Category, severity and needs have distinct types, so a slip there fails to compile. Id and Name are both strings, so swapping them would compile silently. The order in each call has to match the constructor's order: id, name, category, severity, needs. A test should assert that this check's Descriptor.Id is "FXZ-CORS-001" and its Name is the expected text. Ideally it should also confirm that ids stay unique and keep their prefix across all checks. The cookie SameSite comparison now uses CookieSameSite instead of SameSiteMode, so any other uses of that enum still need a look.